The session recovery window misbehaves in three ways. A session folder left on disk without its Working folder probably breaks the listing, when it should appear as a row that simply cannot be resumed. When the window is shown a second time, labels from the earlier showing, such as the "no sessions" notice, can stay visible over a grid that now has rows. And when resuming a session fails, the failure is only logged: the user gets no message and may be unable to try again. The window should reflect what is on disk each time it opens, and say when a resume fails.

When the form is shown it clears the grid rows and reads the orphaned sessions again. It does nothing to the labels. A separate `ResetDataGrid` already hides `unableToRetrieveSessionsLabel` and clears the rows, but the showing path does not call it. So `zeroSessionsAvailableLabel` or `designAlreadyOpenLabel` set during one showing stays visible during the next. In the resume handler, the catch block only calls `_logger.LogError`. The grid seems to be disabled while a resume runs, and on failure it stays that way with nothing said to the user.

For a session folder with no Working folder, the cause is in the session service. `TryFindResumableDrawing` calls `DirectoryInfoGetFiles` on the Working path without checking it. The checkpoint lookup right after it already guards with `DirectoryExists` and falls back to an empty sequence, so I'll use the same guard for the Working folder. Catching the exception instead would hide real IO errors, and a missing folder is an ordinary state, not an error. With the guard, such a session is still listed, but it has no drawing to resume.

On the form, I'll have the showing path call `ResetDataGrid` instead of only clearing rows. I'll also extend that method to hide the zero-sessions and already-open labels, so each showing starts clean. In the resume catch, I'll show the unable-to-retrieve message and bring its label to the front, since the labels probably share space and another one may be on top. Then I'll enable the grid again so the user can retry. Logging stays as it is.

The test needs to pin down all three behaviours on one form instance, because the stale-label bug only shows on a second showing. First I show the form with no session on disk and expect the zero-sessions label. Then I hide it and create two sessions: one (`T1L7`) with no Working folder, and one (`T1L5Q9`) with a leftover drawing. On the second showing the label must be gone. The resumable row's action cell must read "Resume" and the bare folder's must be empty. Rows should be found by their Tag, not by index, because listing order is not something I want to depend on.

For the failure, the host has not initialised Winner, so a resume cannot succeed. I'll invoke the private `sessionsToResumeDataGrid_CellContentClick` through reflection with the resumable row's index and column 4. I'll wait until the error label is visible and the grid is enabled, since resuming is asynchronous and an immediate assert would race it. The backup, sync and about checks in the same test stay as they are.